Building the search index entry for a shortcut document fails with a null reference whenever the item passed in is not typed as a shortcut. Such items should still be indexed: as the shortcut they really are, or else as an ordinary document, rather than crashing indexing.

Right now the method casts both the search session and the info object with `as` and dereferences the results immediately. It reads `TargetDocumentId` off `info as IDocumentShortcutInfo`, so any caller passing an info that doesn't implement that interface gets a null reference. The likely cause is that some callers pass a generic document info that represents a shortcut but wasn't loaded as that type. I'll first try the cast, and if it fails, reload the item via `DocumentMgmtSessionSingleton.MasterSession.GetDocument(info.ID)` and cast that.

If it still isn't a shortcut, I'll call the other `ConstructLuceneDocument(info, fileContents)` overload rather than throw. Its exact behaviour still needs a look, but it is probably the non-shortcut path. I'm leaving the search-session cast and its documented null risk unchanged. A test should cover three cases: a typed shortcut that still uses the target's indexed content, an untyped info whose reload yields a shortcut, and a plain document that ends up in the overload without any exception.